The data-processing code records the current user in its DataModified metadata through a Windows-only identity API, and it imports namespaces it does not need. That ties the library to Windows and extra dependencies. It should record the user portably and build without those dependencies.

Right now the formula-writing code asks WindowsIdentity.GetCurrent() for the user name. That name usually comes back as "DOMAIN\user", so the code keeps only what follows the last backslash and writes it into the user attribute of the DataModified element. This is the only reason System.Security.Principal is imported. LightField.Externals.TCM and TorleTo.SupportServices also appear unused here, and they pull in dependencies that this library should not need, probably so that it can build and be tested off Windows. I will switch to Environment.UserName, which needs no extra package and gives the account name directly.

I am keeping the backslash stripping. If there is no backslash, LastIndexOf returns -1 and the whole name is kept, so the result is unchanged when no domain prefix is present. The same substitution is needed at each other place where a user name is built. After dropping the imports, I still need to confirm that nothing else in this file uses them. A test should check that the user attribute holds the bare account name with no domain part.